The brand dropdown rebuild in the NetShop client builds its HTML in two locals named `str` and `str2`. Those names say nothing about what they hold. Anyone reading or changing the option-building logic has to trace each assignment to work out which one is the option list and which is the finished SELECT markup. The code is already hard to follow, with three ways of choosing the selected option. Please give these locals names that say what each holds. The generated HTML, and the way it replaces the element in the page, must stay exactly the same.

The block finds the first select whose property name contains 品牌. It loads the shop's brands through `productBaseController.GetbrandByShopId(shopId)` and builds new markup for that element. It starts from the element's own opening tag, taken from `myEl.OuterHtml` up to the first `>`. After that come a 请选择 placeholder, one OPTION per brand row carrying `pId:vId` as its value, and a closing 其他 option with value `20000:-1`. The result goes into `outHtml.outerHTML`, and the loop then breaks. There are two paths. When `mel` is non-null, the selected option follows the current value. An empty value selects the placeholder, `20000:-1` selects 其他, and otherwise the matching brand row gets `selected`. When `mel` is null, nothing is marked selected.

The trouble is only in the naming. `str` collects the brand OPTION fragments. `str2` holds the complete SELECT that gets written back. With four assignment sites for `str2` spread over nested branches, the generic names make it easy to mix the two up, for instance by putting the fragment list where the full markup belongs. I'm renaming `str` to `optionsHtml` and `str2` to `selectHtml`, since those say what each string is.

I thought about doing more while I'm here. The four `selectHtml` assignments share everything except where `selected` lands, and the loop could use a StringBuilder in place of repeated `+=`. I'm not doing either now. Merging the branches would alter the exact strings in small ways. The selected placeholder carries `selected` ahead of `value=""`. In the null-`mel` loop each option has a space before `>`, while the non-null loop without a selection has none. It's unclear whether any code downstream compares this HTML, so I want the output unchanged byte for byte. A rename carries no risk of behaviour change and makes a later cleanup easier to review.

Some edge cases deserve care because the rename has to keep them as they are. `optionsHtml` must stay initialised to `string.Empty`, so that a shop with no brand rows still gives a select holding only the placeholder and 其他. `selectHtml` must also start as `string.Empty`. Every branch assigns it before `outHtml.outerHTML` is set, but the initialiser keeps the variable definitely assigned. The comment that setting outerHTML detaches `myEl`, and that the break stops after the first match, still holds and stays.

These locals are declared inside this block, so the rename probably goes no further than the method. I'll still search the file for any other use of `str` or `str2` in the same scope, to make sure I neither miss one nor rename an unrelated variable with the same name in a nearby block. Nothing else in the project should need to change.

A test should pin the exact outerHTML written for each case. The cases are: `mel` null; `mel` with an empty value; `mel` with `20000:-1`; and `mel` matching one brand row. Each should run with a DataTable holding several brands and again with an empty DataTable. Since the element's opening tag is copied from `myEl.OuterHtml`, the test should give a known opening tag and assert the whole string, including where `selected` appears and the spacing. Running this before and after the rename shows the output hasn't moved.